Each test class in the test project carries its own private copies of the same reflection and database helpers: reading a form field, running a click handler, listing a query's first column. The copies have drifted, with different binding flags and different ways of invoking handlers. A failing handler surfaces as a wrapped reflection exception instead of the real error. The test classes should share one consistent set of helpers that report the real exception.

In this test class, Mezo reads a field with only NonPublic|Instance flags, so a public field would come back null and the call would fail. Kattint calls the handler through MethodInfo.Invoke, so any exception the handler throws arrives wrapped in TargetInvocationException. That makes an xUnit failure or an Assert.Throws harder to read. Lista joins the first column of a DB query. Other test classes have near-identical copies, some with Public added. One calls the handler through Delegate.CreateDelegate instead, which does not wrap exceptions. So behaviour depends on which class a test lives in.

I'll move the three helpers into one internal static class and import it with `using static` in every test class, including this one. That way call sites such as Mezo(f, ...) and Kattint(f, ...) stay the same. The shared Mezo uses NonPublic|Public|Instance. The shared Kattint keeps reflection, which is lenient about the handler's exact signature, and rethrows the inner exception through ExceptionDispatchInfo so the original stack trace survives. Igen and Kitolt are specific to this class and stay here. Tests here that expected a wrapped exception need a look. Existing tests should still pass and should now show the handler's own exception type.